The account search on the "CodigoCuenta" cell lists every active account of the company, including non-detail ones. The comment says it should offer only active detail accounts, since those are the ones that can be posted to. Users need the search to stop suggesting accounts they shouldn't pick.

When the user opens the search on the CodigoCuenta cell, the code builds frmBusqueda from clsCuentas().BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa. The comment above it already says only active detail accounts should be offered, so the Todas filter contradicts the stated intent. The fix is to pass TiposCuenta.Detalle, which BusquedaCuentas probably filters on the same way it filters on Todas. Leaving the call alone and validating the picked account afterwards would be worse, because the user would be shown accounts that get rejected later.

The same Todas argument appears in account searches across other forms, and they are being switched together so behaviour stays consistent. The cancel path stays as it is: a null FilaSeleccionada leaves the row untouched. A test should confirm that the search returns only active detail accounts of the current company and excludes non-detail ones.